On the Equip and Shop screens, whether the sight dropdown appears depends on the weapon's attachment count, not its sight count. A weapon with several sights and only one attachment, such as weapon_mg_l86a1, gets no dropdown, so players cannot pick among its sights. The dropdown should appear whenever the weapon has more than one sight.

Both RuintimeUIMonoEquip and RuntimeMonoUIShop call SightsDropdown.SetActive with ItemObject.Attachments.Count > 1. The options list that follows is filled by looping over ItemObject.Sights, so the visibility test and the contents use different collections. A weapon with one attachment but several sights hides a dropdown that would have real choices. The reverse can also happen: several attachments and one sight would show a dropdown with a single option. I'm changing both screens to test Sights.Count > 1 and fixing the shop comment, which currently records the mismatch. Patching only one screen would leave them disagreeing.

For the test I'll equip weapon_mg_l86a1 as the heavy weapon, after checking in the item data that it really has several sights and one attachment. On the Equip screen I expect two active Dropdowns. I'm assuming the second is another slot's dropdown, which I still need to confirm. After clicking ShopButton I expect exactly one.